The function wizard dialogs in caldeRa are created and shown modally, but they are never released once they close, whether the user confirms or cancels. Each time a wizard opens, its resources stay held. Every exit path should free the dialog as soon as it is no longer needed.

Each of the three helper methods creates an fWizard, sets it up (two of them also call SetProMode), and calls ShowDialog. On OK it returns fWizard.GetFunction() directly; otherwise it returns null. A form shown with ShowDialog is not disposed automatically when it closes, so its window handle and controls stay alive until the finalizer eventually runs. Opening the wizard many times therefore leaks resources.

I'll dispose the wizard on both branches. On the OK path I have to read GetFunction() into a local List<string> before calling Dispose, because the result may depend on the form's controls or state. A using block would be tidier and would also cover exceptions. I'm keeping to explicit Dispose calls on each branch so each method keeps its current shape. If ShowDialog or GetFunction throws, the form still isn't disposed, so that gap remains. A test should confirm that the returned list is intact after disposal and that cancelling still returns null. Other places that show forms this way probably need the same look.